The in-game test suite has two small assertion helpers whose names, `Near` and `Turned`, read like ordinary queries. A call such as `Near(a, b)` sitting among `Assert.Equal`, `Assert.True` and `Assert.Same` looks as if it returns a value that is then thrown away. It is not obvious that the call fails the test. Rename these helpers so that their names make plain that they are assertions, consistent with the surrounding xUnit style. Update every call site in the test class. Test behaviour, tolerances and messages must stay exactly the same.

The test class defines two static helpers next to `Find` and `Logic<T>`. `Near` calls `Assert.True` with the condition that `Vector3.Distance(expected, actual)` is below 0.01f. Its failure message joins the two vectors with " vs ". `Turned` normalizes the expected quaternion and then calls `Near` twice, once on the forward vectors of both rotations and once on their up vectors. Both helpers return void and work only by throwing on failure. Their names hide that. In the test bodies, `Near(...)` and `Turned(...)` look like predicates, but the lines around them are all explicit `Assert.*` calls, so a reader scanning a test cannot easily see which lines are checks.

The fix is a rename to `AssertNear` and `AssertTurned`. I also considered an alternative that the code itself points toward. `Near` could return a bool and be wrapped at each call site as `Assert.True(Near(...))`. That would lose the "expected vs actual" message unless every caller rebuilt it, which makes every site noisier. A rename keeps the single place where the tolerance and message are defined. It reads the same way as xUnit's own `Assert.Equal`. It changes nothing about what is checked.

Behaviour has to stay identical. The 0.01f threshold, the strict less-than comparison, the message format and the normalization of `expected` in the rotation helper all stay as they are. `AssertTurned` must call `AssertNear` for both the forward and up comparisons. If it kept calling the old name, the build would break, because no old method is left.

Then every caller needs updating. These are spread across many tests. The walking test compares the motor's `inputMoveDirection` and the camera direction. The looking test compares the horizontal movement direction. The drag test compares the joint position against the picking ray and the mouse ray. The inventory test checks the key's position. The floating text test checks its rotation toward the player. The clock and compass test uses the rotation check. The feedback text test checks screen position. The postcard test checks the card flip. The chest, drawer, box and stove test uses several position and rotation checks. The building lights test checks the switch rotations. I will search the class for any remaining bare `Near(` or `Turned(` calls, since the compiler only catches the ones I miss if no other member has the same name. Nothing outside this class is expected to use these private static helpers, but a search costs little.

There are few edge cases. The helpers take `Vector3` and `Quaternion` only, so overload resolution does not change. The rotation check passes literal, non-unit quaternions such as `new Quaternion(-0.2f, -0.4f, -0.1f, 0.9f)`, and the normalization inside the helper still covers them. No parameter order changes: expected stays first and actual second, so the failure messages stay the same.

No new test is needed, because the change is purely a rename. The existing suite pins it down. Every test that used the helpers should compile and pass with the same results. A failing comparison should still report the "expected vs actual" text. If a test changes outcome after the rename, that means a call site was edited beyond its name and needs another look.